Tests that need simulated device conditions at startup, such as the Google Play Games package being installed, have to change shared global state before starting the game and clean it up in try/finally. I want such setup to happen inside the game's startup, without that cleanup.

StartWithSave creates a fresh temp data folder, calls Engine.Reset, writes the save, then calls GameRunner.StartToMap, which probably starts the game and waits for the map in one step. A test can change nothing between the game's start and the wait for the map. So the achievement test adds "com.google.android.play.games" to AndroidJavaObject.InstalledPackages before the helper and clears it in a finally block. That state lives outside the reset, so a forgotten clear could leak into other tests. The reset probably also restores that device state, but I still need to check.

I'll give StartWithSave an optional callback that runs after GameRunner.Start and before GameRunner.RunUntil(GameRunner.IsMapOpen, 3000, "the map after startup"). Device setup then happens on the freshly reset engine, but before the game looks for Google Play. Calling StartToMap with a hook would hide that ordering. The achievement test should lose its try/finally and still pass, and its Google Play reporting and UI assertions should still hold.